Visualet elements still sit on GDI+: integer coordinates, a WinForms bitmap per frame, and a fresh Graphics object opened for every element on every paint. We want them drawn through our own Ixrodor.Gfx device/canvas/surface layer, with fractional positions. Mouse support is also thin. Elements only hear double-clicks. We need press, release and move as well, and a drag should stay with the element that started it even when the pointer leaves its bounds. Elements also need to reach their parent and know the cursor in their own coordinates during layout. Without this, draggable widgets and animated overlays can't be built properly.

Today every coordinate in Visualet is an int: the corners x0/y0/x1/y1, Width, Height, Center, Middle, Location, Size, BoundingBox and the move and size helpers. Paint takes a Bitmap plus integer origin and cursor points. It calls Draw, which opens Graphics.FromImage, resets and translates the transform, and calls the Graphics-based Draw. It then recurses into each child with the origin and cursor shifted by the child's corner. Layout(mother, time) runs LayoutSelf and then a private LayoutChildren. ProcessMouseMessage takes a Form and a raw Message. It hit-tests the children top-down, and for itself it only reacts to 0x203, 0x206 and 0x209, the double-click messages.

The new graphics layer has a different model. A Surface is bound to a Canvas, you call BeginDraw once to get a Context, and brushes and textures are created per surface. So one frame should open one Context at the top and pass it down, not open a Graphics per element. I'll bundle the device, canvas, surface, context, cursor, time and the per-pixel alpha flag into a per-frame object. Render then shifts g.Origin by each child's x0/y0 and restores it afterwards. Layout works the same way for the cursor, so LayoutSelf sees the cursor in local coordinates. Paint sets the origin once, then runs Layout and Render inside a single BeginDraw. Resources belong to the surface, so elements need a hook to create them. I'll add a recursive Bind with a virtual BindSurface, where passing nulls releases everything. Children queued from another thread get bound inside AcceptNewChildren before they are inserted. Otherwise they would reach their first frame without brushes.

I'm folding LayoutChildren into Layout because Layout now has to save and restore the context's cursor around the loop. I'm keeping the old LayoutSelf(mother, time) as a virtual that the new overload calls with Parent and context.Time, so existing subclasses keep working unchanged. That needs a Parent link. AddChild sets it, and every removal path clears it: RemoveChild, layout-driven disposal, and a new purge-all that disposes the children.

For the mouse, the old double-click switch can't grow into real input handling without capture. A child that handles a button-down becomes the capturing child and gets every later message in its own coordinates, wherever the pointer is. Capture ends on a button-up that leaves no buttons held, and that child's capture-lost handler runs and passes down to its own captured child. Release stays with the parent, so a nested capture is released by its own parent during the same forwarding call. I'll add virtual handlers for down, up, move and double-click, and a handled message still sets result to zero. A removed or disposed child must drop capture, or later messages go to a dead element.

Hit testing returns WM_NCHITTEST codes. I'll type them as an enum whose None is -1, and keep the public int QueryInteractionTypeAt as a wrapper that casts, so the window code keeps receiving the same integers. The new MouseButtons enum would clash with WinForms, so the System.Windows.Forms using goes; Form is referenced fully qualified where it is still needed.

Every subclass overriding the Graphics Draw, GetInteractionTypeAt or the Form-based mouse methods has to move to the new signatures. The host window's calls to Paint and AcceptNewChildren need a look too. Tests should cover several things: a child at a fractional offset draws and receives the cursor shifted exactly by x0/y0, and the origin and cursor are restored afterwards. A press inside a child followed by a move outside still reaches that child, and one release with no buttons held ends capture and fires capture-lost once. Removing a capturing child clears capture. The int hit-test still returns -1 over empty space. And consecutive children that return false from layout are all disposed, with none skipped.